The map page view model has collected small bits of noise that make it harder to read. There are no-op LINQ projections on pin queries. A tuple result is unpacked in two steps through an explicitly typed local. A `DateTime.Parse` call throws its result away. Some variable names mislead: a reverse-geocoded place is called `results`, and the tap marker is called `notUserMarker`. The indicator help text in the onboarding view model also converts `Items.Count` to a string it doesn't need to. The goal is to tidy these spots so the code reads plainly, with no change to what users see.

In the map view model, several pin queries use `Map.Pins.Where(...).Select(x => x).ToList()`. The identity `Select` does nothing, so `Where(...).ToList()` gives the same list in the same order. The `ToList()` has to stay, because the loops in `RemoveExistingFavoritesOnMap` and the tap handler remove from `Map.Pins` while they iterate. Without a snapshot they would change the collection they are enumerating.

The location request declares `(bool, Microsoft.Maui.Devices.Sensors.Location) result` and then deconstructs it on the next line. I can deconstruct the awaited value directly into `succeeded` and `location`, and the types are the same. In the overlay loop, `DateTime.Parse(overlayForDay.Date)` runs once on its own with the result ignored, then again inside the `if`. The standalone call can go. That call could throw on a bad date, but the comparison parses the same string right after it, so any exception still happens at the same point for the same input. Nothing observable changes.

The renames are local only. `results` holds a single `Place`, so `place` fits better. `notUserMarker` in `GetMarkerLocation` is really the untagged tap marker, which the nearby comment already says, so `tapMarker` matches it. I'm keeping the null-forgiving `!` and its comment as they are. Cleaning up is not the same as changing how the method behaves when no marker exists.

In the other view model, `{Items.Count.ToString()}` inside an interpolated string is redundant, because interpolation formats the int the same way. The text still reads like "Sida 3 av 5". Since all of this is meant to keep behaviour the same, tests should lock in that: favourites removal leaves non-favourite pins alone; only one untagged tap marker remains after a tap; `GetMarkerLocation` returns that marker's coordinates; the overlay for the current date is still chosen; and the indicator text stays the same for a given position and count.